Selecting an annotation should make both cursor markers span it, but the end marker currently lands on its start. The action that runs when a selection exists is handed the cursor position twice instead of the selection's start and end. Both should follow the real selection.

In the annotation-selection path, `Start1` and `End1` are both set to `annotation.Time`. Only `Start0` and `End0` get the full span. The comment there says the later `UD.NV` calls read the selected annotation's start and end, but with the current values they read a zero-length span at its start. Setting `End1` to `annotation.TimeEnd` makes the cursor pair match that comment. `Start0` and `End0` stay as they are.

In the handler above it, the branch is guarded by `End0 > Start0`, so it only runs when a real forward selection exists. Yet it calls `RaiseIE(Start1, Start1)`, which ignores that selection. Passing `Start0` and `End0` makes the call agree with its own guard. I could pass `Start1`/`End1` instead, but those are cursor markers and need not match the selection bounds the guard checks. I keep the guard unchanged, so a selection dragged backwards still skips this branch. That needs a separate look, now that playback orders the bounds itself. The result `added` is still unused.

A test should select an annotation and check `Start1 == Time` and `End1 == TimeEnd`. It should also check that with `End0 > Start0`, `RaiseIE` receives `Start0` and `End0`.